In FullMapCamera, the boolean `prob` says nothing about its purpose. It tells Update that the Player-tagged vehicle has been looked up and can be followed. Sibling scripts have similar vague flag names. I want names that describe what each flag means, so readers don't have to trace the code, with behaviour unchanged.

FullMapCamera keeps a private bool called `prob`. Update checks it before placing the camera 100 units above `vehicle`. Wait sets it to true right after `GameObject.FindWithTag("Player")` assigns `vehicle`. The only job of the flag is to hold off following until that lookup has run, but the name hints at "problem" or "probability", so a reader has to trace Start and Wait to work out the gating. I'm renaming it to `vehicleFound`, which describes the state it records. The field is private and appears only in the field itself, Update and Wait, so no other script or inspector serialization depends on it.

Every read and write keeps the same logic. Note that the flag records that the lookup happened, not that it succeeded. If no Player-tagged object exists, `vehicle` is probably null and Update would still throw, just as it does today. Other scripts get the same treatment with their own vague names: `adsProb`, `adsProblem`, `ReachAtShip`, `passengerSite`, `CharterIndex`. A test only needs to confirm that the camera still snaps above the vehicle once the delayed lookup has run, and not before.